The protobuf serializer for `GlobalGamePlayValuesType` still uses the old per-value member names, such as `Unknown`, `PreyHP`, `PreyMR` and `MarietteHealMaxTargets`. The enum it serves now has nine members that describe the kind of value: `Integer`, `Float`, `FloatList`, `String`, `StringList`, `IntList`, `RequirementList`, `LootTable` and `IntDictionary`.

The serializer should name the current members in both directions. The wire numbers 0 to 8 must stay the same, so data already written keeps decoding to the same slot. Until the two agree, the shared models fall out of step with the enum they encode.

Today the writer opens a switch on `val` and maps each named member of `vLatest.Logic.GlobalGamePlayValuesType` to a fixed wire number from 0 to 8. Any other value throws, after the field header is already written, as the existing comment notes. The reader is the mirror image. It reads an int32, maps 0 to 8 back to the members and sends anything else to `reader.ThrowEnumException`, so `typeVal` is never set from an unmapped number. Both switches name members like `PreyHP`, `FriskoResetTimerForNotMining` and `QuillDefenseHPThreshold`. These describe individual gameplay settings, not the value types the enum now carries.

The cause is a naming mismatch. The enum's members are now `Integer`, `Float`, `FloatList`, `String`, `StringList`, `IntList`, `RequirementList`, `LootTable` and `IntDictionary`. The serializer has to refer to those names, or it will not line up with the enum at all.

I'll keep the explicit per-member switch and not replace it with a plain cast to int. The surrounding comments state why the table exists: it makes the wire encoding independent of how the C# enum is ordered or numbered, and it rejects stray values instead of writing arbitrary numbers. A cast would quietly give that up.

I'll pair the names by position. The member that used to sit at number k gets number k under its new name, so `Integer` is 0 and `IntDictionary` is 8, the same in the writer and the reader. That leaves every encoded number unchanged, and the range 0 to 8 is exactly what both the writer and the reader handle today.

One edge I want to watch: 0 used to be `Unknown` and is now `Integer`. If any code elsewhere treats number 0, or the enum default, as an "unset" sentinel, it will now read as a real `Integer` type. That probably needs a look wherever the default member is compared against. The behaviour at the edges stays as it is: both default branches still throw, and the writer still leaves a half-written field when it does.

The same renaming runs through sibling serializers in the shared models. `EffectZoneTriggers`, `EventObjectiveArchetype`, `EventScoreArchetype`, `ClanTitle` and `RESTResultEnum` all move to their current member names while keeping their wire numbers. In the `ClanTitle` writer, the guard that skips the default now compares against `Member` instead of `Unknown`. The `RESTResultEnum` writer keeps its skip guard too, now testing against `Unknown` in place of `UNKNOWN`. Its cases write `(int)` of the enum, so its wire numbers follow the enum's own values rather than a fixed table. Any remaining reference to the old names elsewhere in the project also has to be found and updated, or it will not compile against the enum.

A test should pin each of the nine `GlobalGamePlayValuesType` members to its wire number and back: `Integer` to 0 and so on through `IntDictionary` to 8, with each number decoding to the same member. It should also check that a number outside 0 to 8 on read goes through `ThrowEnumException`, and that writing an out-of-range enum value throws rather than emitting a number. Similar round-trip checks for the sibling enums would catch a mispaired position during the rename.